In the discovery service's implementation code, several names are misspelled or misleading: the `synchron` parameter of `ProcessRequest`, `halloEventArgs`, the `socket2` locals, a byte count called `chars`, and `IgnorRequestFromThisIP`, which returns true when a datagram should be handled. These names make the code harder to read and review, and should say what they mean without changing behaviour.

In this file, `ProcessRequest(bool synchron)` runs the `ProcessAsync` delegate on the calling thread when the flag is true. Otherwise it queues the delegate through `BeginInvoke`. The half-German name `synchron` shows up in the summary comment here, and also in the interface comment and declaration in `ITransportMessageProcessor`. I rename it to `synchronous` in all five places (those three plus this method's parameter and its `if` condition) so the contract reads the same everywhere. The parameter is positional at the call sites I know of, including the parameterless overload that passes false, so callers probably need no change. Any named-argument callers still need a check.

I'm doing the other renames alongside this one. `halloEventArgs` becomes `helloEventArgs`, `socket2` becomes `socket`, and `chars` becomes `bytesReceived`, since `EndReceiveFrom` returns a byte count. `IgnorRequestFromThisIP` returns true when the request is accepted, so `AcceptsRequestFrom` matches its meaning, and the comment explaining the inversion can go. I'm also making `ReceiveResult` return null directly instead of through a local that is always null. None of this should change behaviour, so the existing tests only need to keep passing.